The beta diary's task feature no longer builds against the current business and UI layers. It still uses notification, follow-up and sync names that those layers do not appear to define any more. Other files in the diary and data-driven UI have the same problem. I want this feature, the task list control with its menus and editing, to compile again. Its task notifications must line up with every other part of the application that sends or listens for reminder events, so that creating, updating and handling a task still refreshes the other views.

The task control in CMS.Ui.Diary.Beta.Features uses NotificationClass.Task everywhere it touches notifications. That covers the label passed to FollowUpMenuCommand through EnumUtil.GetDescription, the Register call that sets this.cookie, and the LocalObjectEventArgs sent after CreateReminder and UpdateReminder. It also reads Forms.OutlookDiarySync.SynchroniseTasks to decide whether to add the SynchroniseMenuCommand. The due-date setter sets taskInfo.FollowUp to FollowUpType.UpNext. As far as I can tell, none of these names resolves against the current types. The notification class for reminders is REMINDER, the follow-up value is Red, and the sync class sits under CMS.Ui.Diary.Sync.

The root cause is that the enums and namespaces moved, and this file and several of its siblings were not brought along. The neighbouring changes show the same pattern. ReminderStatus.TODO becomes Unhandled. Completed and Read become Handled. NotificationClass.Tasks and WorkflowInstance become REMINDER and WORKFLOW. So I treat this as one consistent rename pass, not as a local fix in one file.

For the sync check I write the fully qualified name, CMS.Ui.Diary.Sync.OutlookDiarySync. The relative Forms prefix depends on how a "Forms" namespace happens to resolve from this namespace and its usings. Since CMS.Ui.Base.Forms was one of the imports, that lookup is fragile. A fully qualified name removes the guesswork. I also drop the usings this file no longer needs: CMS.Business.Document, the DataDriven Client and Document namespaces, CMS.Ui.Base, CMS.Ui.Documents and CMS.Ui.Base.Forms. That cuts clutter and the risk of ambiguous names. I still need to confirm that nothing else in the file quietly relied on one of them.

The real risk is in the notification strings, not in compiling. Registration uses NotificationClass.REMINDER.ToString(), so every publisher of task events has to send REMINDER too, or this control stops refreshing with no error at all. The other diary menu commands and the data-driven task renderer, including its NotificationHelper.IsEqual filter, are moving to REMINDER as well, which keeps senders and listeners matched. I should still search the rest of the project for any remaining Task-based publisher. The menu label also changes to whatever description REMINDER carries, which users will see in the follow-up submenu. I should check that the wording is still acceptable.

For the due-date edit, FollowUpType.Red is the value I map to. The surrounding logic is unchanged: when FollowUpReminder equals NO_REMINDER it still picks an instant alert, and falls back to the logged-on user if no follow-up user is set. I need to make sure Red really means an active follow-up flag in the current enum, not only a colour. Otherwise setting a date would mark tasks in a way other views read differently. In the handled-toggle path, HandledBy still keys off ReminderStatus.Handled, which fits the renamed statuses elsewhere.

A test should check several things. Setting a new follow-up due date leaves FollowUp at Red and assigns an alert when none existed. Creating a task, and toggling it handled, each raises a LocalObjectEventArgs with the REMINDER class and the right CREATE or UPDATE type. Enabling notifications registers under the REMINDER class name. The synchronise entry appears in the context menu only when OutlookDiarySync.SynchroniseTasks is true.